When the player in the first seat leaves a room during the pre-game countdown, the players who remain do not get a clean handover. The next player moves into the first seat, but the countdown is not clearly restarted by them, so clients can disagree on when the match begins and the end-to-end online test that covers this is timing-sensitive. The player who becomes first should start the countdown over from "Ready in 10", and every client should show it ticking down from there. Late joiners and leavers are normal in online play, so this handover must be reliable.

The online test starts Alice, waits until she reaches OnlineArena, then starts Bob, and has Alice leave 8 seconds into her script. Carol, the local client, joins third. After Alice leaves, the test expects Bob in PlayerName1, Carol in PlayerName2 with myPosition 1, and "Ready in 9" within 2 seconds. That last check only shows that some countdown is running. It does not show whether Bob restarted it or whether it carried on from Alice's clock. The timing is also loose: nothing confirms that Alice has actually seen Bob before she leaves, so her leave may not land inside a countdown at all.

I want the handover to be explicit. When the first player leaves, the new first player, Bob here, restarts the countdown, so Carol should see "Ready in 10" and then "Ready in 9". The game-side logic that decides who runs the countdown and resets it on a master change is probably in the room or game manager and still needs a look. The alternative of keeping the old clock running under the new first player leaves clients dependent on state the departed player owned, so restarting is simpler and deterministic.

For the test, I start Bob 1.5 seconds after Alice instead of waiting for Alice's scene, and I assert that Alice logs OnPhotonPlayerConnected() Bob. I move Alice's leave to 9 seconds so it falls inside the 10-second countdown that Carol's join restarts. Because a fresh countdown follows, I widen a few waits: Bob reaching PlayerName1 goes from 10 to 15 seconds, and bullLeftPanel from 4 to 6. The test should confirm that both 10 and 9 appear, that Carol's position shifts to 1, and that Alice still reaches newCS2 with the rateus pref set.